The diagram editor leaks GDI and window handles. Every repaint creates brushes, pens, fonts and string formats that are never released, and the modal dialogs opened from double-clicks are never freed. In long sessions these handles pile up, so they need to be released promptly once used.

In this element, both the click handler and OnMouseDoubleClick create a SelectObjectForm, show it modally and then drop it. A form closed after ShowDialog is hidden, not disposed, so its window handle stays alive until the finalizer runs. The same applies in Draw: a new iconBkBrush is made on every paint, used by FillRectangle, and then left to the garbage collector. Paint runs often, so GDI objects accumulate faster than finalization frees them.

I dispose the form right after ShowDialog returns, since nothing reads from it afterwards. I dispose the brush right after the fill, before the icon helper draws, because the helper does not need it. A using block would be tidier, but explicit Dispose calls fit the surrounding code, and I am applying the same fix across the other elements. One edge case: if FillRectangle throws, the brush leaks. I accept that here.